The GET endpoint TEST on the DiPaiOrder controller pushes DiPai order tracks to YiJingTong for anyone who calls it, with no session token. It should require a valid session token in the query string, like other operations, and do nothing when the token is missing or invalid.

Right now TEST just calls DiPaiOrderDALHelper.PushDiPaiOrderTrackToYiJingTong() unconditionally, so any caller who hits the URL triggers the push. Other operations already check sessions through CommonFunctionHelper.ValidSession(token, ref session), and I want the same check here. TEST is a parameterless GET returning void, with no request model to carry a Token, so I read it from the query string through ControllerContext.Request.GetQueryNameValuePairs(). I match "Token" case-insensitively so "token" also works. That extension needs System.Net.Http.

If the token is missing, FirstOrDefault yields null. I pass that to ValidSession and rely on it rejecting null, which probably needs a quick look. On failure I simply return. The response is still a success status, just with no push done.

The existing test calls the URL with no token, so it must now append ?Token= with an escaped valid token and still assert that the good track row has IsPush set and the bad one does not.